Device insert and remove notifications can fail intermittently. If a subscriber unsubscribes from DeviceInserted or DeviceRemoved on another thread while the watcher is reporting a device, the event can raise a NullReferenceException. Raising should tolerate concurrent unsubscription, so notifications stay reliable in multithreaded applications.

When the watcher sees an insert or removal for the matching service name, it turns the device id into hardDeviceId. It then checks this.DeviceInserted (or this.DeviceRemoved) for null and invokes the field again. Those are two separate reads of the field. If another thread removes the last handler between the check and the call, the second read is null and the invocation throws. That exception would surface inside the device-notification path.

The fix is to read the delegate once into a local, check that local and invoke it. Delegates are immutable, so the local keeps the handler list as it was when read. A handler removed just after that read may still get one last call, and that is acceptable. The null-conditional operator would also work, but the explicit local keeps the existing if/else shape and does not depend on language version. This is a race, so a deterministic test is hard. Reviewing both branches matters more.